The sign-in dialog's company list shows raw database names instead of the companies' real names, such as "Firma Demo" or "Hurtownia Łódź". Users should see the proper names, but choosing one must still connect to the right database.

The sign-in test currently expects the company combo to hold "FirmaDemo", "Hurtownia", "FirmaDemo", which are database names. Once the form lists display names, the same entries should read "Firma Demo", "Hurtownia Łódź", "Firma Demo". The Polish characters and spaces in the expectation are deliberate. They show that the text shown differs from the database name. The test then opens a connection from the saved configuration. That step checks that pdmName is stored as the real database name, not the label the user picked. If it held "Firma Demo", the catalog would be wrong.

The shown-handler types the password and clicks btOk. When the password check fails, the form stays open, and the test asserts stayedOpen along with "Nieprawidłowe hasło.". A modal form that stays open would leave the test hanging. So the handler closes the form whenever DialogResult is not OK. The assertions on status and stayedOpen still prove the dialog refused the bad password rather than quietly accepting it.